The static collision event on GorrilaCollisionScript is named GoatCollisionWithObjectType_. The trailing underscore is unclear and out of step with the project's other event names. Every subscriber has to spell out that awkward name. The event should use a clean name, and all subscribers should keep receiving goat collision notifications exactly as they do now.

GorrilaCollisionScript declares a public static System.Action<GameObject> event called GoatCollisionWithObjectType_. It raises the event in two collision branches, each time after a null check and only when the hit collider differs from lastHitObject. FlashText subscribes in Start and unsubscribes in OnDestroy. ScoreScript subscribes in Start and unsubscribes in OnDisable. Objectives subscribes during setup and unsubscribes later.

I'll rename the event to GoatCollisionWithObjectType and update every += and -= in the same pass. A static event is referenced by name at compile time, so any reference I miss breaks the build. I could keep the old name as a forwarding alias instead. That would leave two names for one event and invite mismatched subscribe and unsubscribe pairs, so I'll do a straight rename.

Behavior should not change. The subscription lifetimes stay as they are, and so do the null checks and the lastHitObject dedup. A project-wide search should confirm that no reference to the underscored name remains.

For a test, I'd fire a collision and check two things. Each subscriber should receive the hit GameObject exactly once. A destroyed FlashText should no longer be invoked.